Loading persons by creator can crash with a null reference when no where clause can be built for the given program and operator creators. The call should instead pass no filter to the data layer rather than blowing up. Then persons can load in that case.

Right now the person-loading path calls GetLoadFromCreatorWhereClause(programCreator, operatorCreators, false) and immediately calls ToString() on the result, then hands that string to DataLayerWrapped.LoadBaseTypeDomObjects. If the helper returns null, probably when there is nothing to filter on, ToString() throws a NullReferenceException. The surrounding try only catches DataManipulationException, so as far as this block goes the error is not handled here as a data error. The smallest fix is the null-conditional operator, so a null clause becomes a null string argument.

I prefer this over a null check with a branch or an empty-string fallback, because it keeps the single call. I still need to confirm that LoadBaseTypeDomObjects treats a null where clause as "no filter" and not as an error. It also makes sense to check the other callers of GetLoadFromCreatorWhereClause for the same pattern. A test should pin down that a null where clause reaches the data layer as null and no longer throws.